The dungeon test stops right after the quickbuy checkbox for "1.Forest Edge" is clicked. It then waits a moment and dumps the screen, so it never enters a dungeon. The test should go on through chapter selection and difficulty selection and into the Forest Edge stage. That way the dungeon-entry flow itself is exercised and shows up in the screen dump.

Right now, after clicking the Forest Edge checkbox in ui_dialog_dialog_quickbuy, the test only calls RunFor(1f) and prints every Screen() line. The dump therefore only shows whatever appears just after the click, which is probably the chooseFB scene. Nothing past that point gets driven. I want the test to follow the same path a player takes. First it waits until the chapter entry 1101 in ui_scene_chooseFB_ui shows the label "Forest Edge". Then it clicks that entry and clicks enter_btn. Next it waits for the ChooseDiff Title to read "Forest Edge" before clicking EnterFB.

I'm using RunUntilShown with an exact label at each stage, not fixed RunFor delays. Scene transitions take varying time, and waiting on a concrete label confirms we are in the right place before each click. The chapter id 1101 and the widget paths are assumptions about the UI tree, so I'll check them against a real screen dump. After EnterFB I give it RunFor(3f) so the dungeon can load before the screen is printed. The dump should then reflect the inside of the stage rather than a menu.